The `z` parameter on the two `CellToWorld` helpers, which convert cell coordinates to world positions, does not say what it means. Readers can take it as a final depth rather than a base depth that callers build on. The name should say what the value is, and results must not change.

Both `CellToWorld` overloads, one for `PointI` and one for `Vector3`, scale x by `CELL_SIZE`, scale y by `-CELL_SIZE`, and pass the third argument through as the world z. It defaults to 0. The parameter is named just `z`, which sits awkwardly next to `cell`: in the `Vector3` overload a reader could expect `cell.z` to be involved, or could treat the argument as a computed depth. The value is a base layer that callers start from, probably with their own offsets added later, so I'm renaming it to `baseZ` in both overloads. I'm keeping the names matched so the two overloads still read as a pair.

This is a pure rename. The arithmetic and the default of 0 stay the same, so positional callers such as the new butterfly flight code (`CellToWorld(Cell, 0f)`) are unaffected. Any caller that passes the argument by name as `z:` stops compiling, so I still need to search the project for named uses and update them. No new test is needed beyond the existing behaviour: a cell maps to (x·CELL_SIZE, −y·CELL_SIZE, baseZ) for both overloads.